The company-user validation logic is duplicated: Authenticate and the private ValidateCompanyUser each call the "ValidateCompanyUser" VFP method and throw AppAuthException on failure. They should share one path, so any fix to validation behaves the same for explicit logins and caller-credential checks.

Right now Authenticate calls CallVfpMethod<ValidateUserResult>("ValidateCompanyUser", username, password, companyid) inline, checks Authenticated, and throws AppAuthException with the result's Message. The private ValidateCompanyUser(companyId) does the same thing, except it passes CallerCredentialUsername and CallerCredentialPassword. Only the credential source differs. I'll add an overload of ValidateCompanyUser that takes companyId, username and password and holds the single VFP call and throw. The one-argument version forwards the caller credentials to it. Authenticate calls it with its own arguments and still returns true. I'm keeping the existing one-argument method because other callers probably rely on it.

The argument order needs care. The new overload takes the company first, but the VFP call must still receive username, password, companyId in that order. A mix-up would fail quietly at runtime, so I'll check it against the old calls. The sibling app class has the same duplication, with the one-argument version reading PremiseApp.CallerCredentialUsername and PremiseApp.CallerCredentialPassword. I'll give it the same treatment. Tests should show that Authenticate returns true on success, and that failure throws AppAuthException carrying the VFP message, the same as before.